Assembly names that end in an upper-case or mixed-case extension, such as "X.DLL", make the renaming step throw an exception instead of producing a modified name. Such names should be handled like lower-case ".dll" names, so that these assemblies get processed instead of failing.

The check guarding this block is case-insensitive: `name.EndsWith(".dll", StringComparison.OrdinalIgnoreCase)`. The cut, however, uses `assemblyName.IndexOf(".dll")`, which is case-sensitive. For "X.DLL" it returns -1, and `name.Remove(-1)` throws. The old comment already admits this. I want the cut to succeed whenever the guard passes. I do not want to change where names that already work get cut.

So I keep the case-sensitive search first and fall back to an `OrdinalIgnoreCase` search only when it returns -1. Switching to a case-insensitive search outright would be simpler. But it could move the cut for a mixed name like "a.DLL.b.dll", which today cuts at the lower-case ".dll" and keeps "a.DLL.b". The index comes from `assemblyName` but is applied to `name`. If the two can differ, that still needs a look.

Tests should pin down three things. "X.DLL" and "x.Dll" no longer throw and are cut at the extension. "a.dll.b.dll" still becomes "a". A mixed name like "a.DLL.b.dll" keeps its current cut.